In the parameters panel, typing something that is not a number into one of the position, velocity or acceleration limit boxes (tb_pM1 to tb_aM4) and pressing Enter throws a FormatException out of the key handler. The speed-limit box does the same, and also throws on negative or too-large values. These boxes should ignore text they cannot parse and leave the stored parameter unchanged, the way the ADC boxes are meant to. Today a typo crashes or interrupts the tool while an operator is tuning a drive, and that is unacceptable.

Right now the Enter handler for the parameters panel switches on the textbox name. For the twelve limit boxes it assigns straight into mParametersProperty through System.Convert.ToSingle. tb_pM1 and tb_pM2 both feed pMaximumPosition, and tb_pM3 and tb_pM4 feed vMaximumPosition. The velocity and acceleration pairs follow the same pattern, and for each pair the last box confirmed wins. tb_CurrentSpeedLimit goes through System.Convert.ToUInt16 into MotorSpeedMax_inTorqMode. None of these conversions is guarded. The existing comments even say so: unparseable text raises FormatException, and a value outside 0 to 65535 for the speed limit raises OverflowException. Those exceptions leave the event handler and reach the UI.

The cause is simply that parsing is done inline in an assignment, with nothing between the user's text and the property setter. If I catch around each assignment, the property is never touched when parsing fails, so the previously stored value survives. That is the behaviour I want.

I am choosing a try with an empty catch around each assignment. The reason is consistency with the ADC boxes, which probably already handle bad input that way; I should confirm that before rewriting the comment to point at them. A float.TryParse or ushort.TryParse helper would be tidier and would avoid exceptions as control flow. But it would make these cases look different from their neighbours. Convert.ToSingle and float.TryParse also treat culture and null in slightly different ways, and I don't want to change accepted input formats in the same step. One trade-off of the bare catch is that it also swallows anything the property setter itself throws. I'm accepting that for now, but I should check whether the setters on mParametersProperty ever throw by design.

Edge cases: an empty box throws FormatException and is now ignored. Text like "-5" or "70000" in the speed-limit box throws OverflowException and is ignored, so the old limit stays. For the float boxes, extreme exponents may or may not throw depending on the runtime. Either way, the catch-all covers it. The box keeps whatever the user typed, so the display can disagree with the stored value until it is refreshed. I'm not changing that here. Cases earlier in the switch, such as the one that calls Button_OnParamWrite with btn_SaveParam5, are untouched. I need to update the comments above the limit boxes and the speed-limit case so they describe the new ignore behaviour instead of the exceptions.

Nothing else in the handler needs restructuring. Each case still ends in break, and the property names and pairings stay exactly as they are. I'll skim the rest of the switch for any other unguarded Convert calls that should get the same treatment, but I'm keeping this change to the limit boxes and the speed limit.

The test should extend the existing drive-session scenario. After the valid entries have stored 2000 at address 0x24 and the tb_vM2 text has synced to "2000", it should press Enter in tb_vM1 with "abc" and let the session settle. Then it should assert that 0x24 still decodes to 2000. That pins down two things: no exception escapes the handler, and a failed parse does not overwrite the stored parameter with zero or garbage. A similar check on tb_CurrentSpeedLimit with a negative number would be a worthwhile follow-up.